Text extraction should behave like conversion, and today the two do not share one process. Conversion has a progress window with a worker thread, running counts of done, failed and skipped files, a list of failures, a Stop button, output naming that never overwrites, and credit accounting. Extraction only borrows some of conversion's loading and credit routines. Extraction to TEXT, CSV, XLS or XLSX should run in that same window and follow the same rules. Its status line should say "Extracting:" and its counts "Extracted". The two features should stay consistent and should not drift apart.

Convert_Process starts one thread in Window_Loaded. That thread walks MainHomePage.m_List, shows "Converting: " plus the file name, and calls the static funToProcessFile with m_SkipAdditional and funToConvertFile as a delegate. It counts m_nConverted, m_nFailed and m_nSkipped. When it finishes it saves the used files and reports "Finished." or "Stopped." The helpers funToLoadPages, funToOutputFolder, funToFreePath and funToProcessFile are all public static. The comment on funToLoadPages says Extract_Process loads its sources there too, so extraction reaches into this class for parts of the job and does everything else on its own.

The extraction job needs the whole loop, not a few static pieces. Only two things really differ: the work done on one file, and the words "Converting"/"Converted" in the labels. I want Extract_Process to derive from Convert_Process. It would override one protected virtual method that handles a single file and set two protected strings in its constructor. The loop, the counters, Stop, the failure list and the credit accounting then live in one place.

The code also suggests a smaller step: keep funToProcessFile static and keep passing a Func<string, bool>. That shares the credit logic but not the thread, the labels, Stop or the closing summary, so extraction would still need its own copy of the loop. With an override, funToProcessFile can become a private instance method. It can call funToWorkFile and read m_SkipAdditional directly, and the delegate parameter goes away. funToConvertFile becomes the base funToWorkFile. The loop method gets a neutral name, and the counter m_nConverted becomes m_nDone. The helpers can drop from public to protected because the subclass is the only outside user I expect. I still need to search the project for other callers of funToLoadPages, funToOutputFolder, funToFreePath or funToProcessFile before narrowing them, or the build will break.

The label text needs care. The per-file counts line uses m_strDone followed by ": ". The closing line lowercases m_strDone, so it reads "N converted" or "N extracted" as before. The derived constructor sets the strings after the base constructor has run, but Window_Loaded fires later, so the thread always sees the subclass values. The subclass has no XAML of its own, so it relies on the base constructor loading the window's controls. I should confirm that tb_File, tb_Counts, lb_Failed, b_Stop and b_Close resolve when the window is opened as Extract_Process. A file whose page filter keeps nothing still makes funToLoadPages return null. funToWorkFile then returns false, and the file counts as skipped rather than failed, the same for both modes.

Whatever opens the extraction window has to change as well. It must create Extract_Process and set the inherited fields: destination type and path, page filter, follow-hierarchy and the HTML option. It must also set the subclass's Unicode/ASCII choice. Any old extraction loop or window should go, so that only one path remains. The doc comment on funToProcessFile should stop talking about a caller-supplied routine.

Tests should check that conversion output and its summary text are unchanged. Extraction to each of TEXT, CSV, XLS and XLSX should write through funToFreePath without overwriting an existing file, and should respect the folder hierarchy when it is on. Stop should halt extraction between files. A file with no kept pages should show up as skipped. The extraction labels should read "Extracting: " and "Extracted" in both the running counts and the closing line. Both modes should go through the same credit accounting.